The loop that matches custom-field names against the transaction header row reads an unqualified CustFld4CustAR. Since that list now lives with the QuickBooks API V3 class, this code no longer picks up the configured names. Custom field values should still get copied into qbCommon.CFTrnsAR.

This loop upper-cases each entry of TrnsHdrAR into UpHdrAR. It then walks CustFld4CustAR, skipping empty entries. For each non-empty name it looks up the upper-cased name in UpHdrAR with Array.IndexOf. On a hit it writes the original header text, a tab, the matching Flds value and a trailing tab into qbCommon.CFTrnsAR at the same index I. The custom-field list is probably being moved into, or already held as a shared member of, QBAPIV3Cl. The bare name here would then fail to resolve, or would point at a stale copy that never gets filled.

I qualify all three uses as QBAPIV3Cl.CustFld4CustAR. That covers the bound, the empty check and the lookup. Adding a local alias would risk drifting out of sync with the class. The matching rules do not change: the comparison stays case-insensitive, empty names are skipped, and a missing header leaves the slot alone.

I still need to check two things. First, that QBAPIV3Cl exposes the array as Shared and public. Second, that it is filled before this code runs. If it is Nothing, reading .Length would throw. A test should check three cases: with a header containing a configured field name in different casing, CFTrnsAR at that index holds the header, a tab, the value and a tab; with an empty configured entry, that slot is untouched; and a name that is not in the header does not match.